Several comments in the QuadrupleC wrappers make claims about other parts of the partial class: that riemann_xi, tanh, gamma_q, elliptic_rg and elliptic_e_inc have no dynamic overload, and that harmonic2 may recurse. Such claims drift out of date and mislead callers. The comments should describe only what each method itself does.

Right now the dynamic harmonic2 converts both arguments with qcplx.t and hands them to a two-QuadrupleC overload. Its comment warns that this overload lives in another file and that, if it were missing, run-time binding would fall back to the dynamic version and recurse. riemann_xi carries a note that it has no dynamic overload, so callers must convert first. Statements like these depend on code spread across the partial class and are probably already stale in places. Adding dynamic overloads everywhere would change the public surface, so I'll keep this documentation-only and trim each comment to what its own method does. I still need to confirm that the QuadrupleC harmonic2 overload exists. Otherwise the recursion risk is real and should be fixed in code, not just noted.

I'm making the same kind of cleanup elsewhere. That means dropping similar notes on tanh, gamma_q, elliptic_rg and elliptic_e_inc, and renaming the local re to res in the gamma and erf wrappers. The temporaries before .real in the qflint forwarders get inlined, and the unused CallingConvention alias goes. None of this should change behaviour. A test should pin down that harmonic2 called with loosely typed values returns the same result as the typed call, and does not overflow the stack. riemann_xi should keep its present output.